In the fiscal printer item routine, the discount line passes its quantity through a variable named `tt` set via the odd `(int)(100)` cast. The name says nothing about meaning. Readers should see at once that this is a quantity of one unit, in hundredths.

The routine scales price, tax rate and quantity by 100 before talking to the printer. When there is a discount, it sends a separate type 2 line through `impresorafiscal.ItemCF`. For the quantity argument it uses `tt`, which is declared as `(int)(100)`. The comment above the call already explains that the discount goes out with quantity 1.00, encoded as 100. The variable name, though, gives no hint of this, and the cast is redundant for an integer literal. I am renaming it to `oneUnit` and declaring it as a plain `int` of 100. That makes the call self-describing without changing the value sent to the printer.

I am not changing the `ItemCF` argument order or any other scaling. A rename within this method touches only the declaration and the discount call. I still need to check whether `tt` is used anywhere else in the method body. A test, if any, should confirm that the discount line still sends a quantity of 100 and the same discount and tax values.